When `BuildingEquipment.GetFondo` picks the background slot out of `Misure`, it uses the bare number 2, so nothing shows that slot 2 is the background. The slot should be referred to by name. Then readers and tests can see and rely on where the background octave bands come from.

`GetFondo` takes the first `OctaveMeasureDoc` in `Misure[2]` and reads its `bands`, or an empty list if there is none. It then builds, for each band index that every time-history row can reach, a dictionary from the band to that column's values. The literal 2 is the background slot, but only by convention. Nothing in the code says so. If the slot layout ever moves, this line fails silently and reads the wrong measurements.

I am adding an enum of measurement slots by purpose, with `Normale = 1` and `Fondo = 2`, and indexing with `(int)MisuraTipoEnum.Fondo`. This keeps the behaviour exactly the same, because the value is still 2. Other places that index `Misure` with literals probably deserve the same treatment, but they still need a look. A test should place an octave measure in the Fondo slot and check that `GetFondo` maps each band to its column across rows, for example 500 → [44, 44]. It should then feed that result into the engineering LASmax calculation to tie the slot to the background correction.